Three buttons on the main form still carry the designer's default names: the two buttons on the Open tab that show pic0.png and pic1.png, and the "Show basic XMB Preview" button on the New tab. The same goes for their click handlers. These names say nothing about what the buttons do, so the code-behind is hard to read and the UI tests that invoke handlers by name are unclear. Each of these buttons and its click handler should get a name that says what it does. Layout, text and behaviour stay exactly as they are.

Right now the Open tab holds button1 and button2. They sit at (5, 93) and (5, 122), both 143 by 23, with the texts "view pic0.png" and "view pic1.png". Their Click events are wired to button1_Click and button2_Click. Each handler checks IsNotLoadedCheck, reads EbootFile.Pic0 or Pic1 out of the loaded eboot and shows the image in an ImageView dialog. On the New tab, button11 sits at (231, 151) with the text "Show basic XMB Preview" and is wired to button11_Click. That handler builds the rough 480x272 XMB composite from pic1, icon0 and pic0. Nothing about these controls is broken. The problem is only that the names come from the designer's numbering and carry no meaning. Someone reading button11_Click has to go to the designer file to learn what it is.

I'll name them by their function: view_pic0_button, view_pic1_button and xmb_preview_button. The handlers follow the designer's pattern and become view_pic0_button_Click, view_pic1_button_Click and xmb_preview_button_Click. The form already uses lowercase underscore names for some controls, such as param_button and psar_button, so this fits. I'll keep the existing handler signatures. I'll also keep each Click subscription inside InitializeComponent and not move the wiring into the constructor, so the designer can still round-trip the form.

The renaming has to be consistent in several places inside the designer file. The field construction goes in the opening block. The Controls.Add calls go on OpenTabPage and NewTabPage. Then come the property blocks, including the comment headers and the Name strings, the EventHandler wiring and the private field declarations at the bottom. The Name property matters on its own. The designer uses it when the form is reopened, and leaving it as "button1" would bring back the same confusion. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, so layout and tab order do not move. Both Open-tab buttons keep TabIndex 5, as they have now. Control order in the Controls collections also stays as it is.

Outside the designer file, the three handler methods in the form's code-behind need to be renamed to match, or the project will not compile. The XML doc comment on the XMB preview handler stays with it. I should search the project for any other place that refers to button1, button2 or button11 by name, such as reflection or resource entries, and check the .resx for keys tied to these controls. Other buttons with numbered names may exist elsewhere on the form. I'm leaving those for now, since this change is only about these three.

The UI tests in the Security.Tests project call handlers by string name through Ui.Click. One test calls "button1_Click" and "button2_Click" and checks that the shown image sizes are 30x20 and 480x272. Another calls "button11_Click" and checks that the XMB preview is 480x272 with a black pixel at (5, 5) when pic1 is empty. These strings have to be updated to the new handler names. Otherwise the lookup fails at runtime, not at compile time, which is the easy thing to miss here. Changing only the strings and keeping every assertion pins down that behaviour did not change. Each renamed handler must still open the right image, and the preview must still fall back to the default background.

It would also be worth checking by hand that the form still opens in the designer and that clicking each button does what it did before. The tests only reach the handlers through reflection and do not exercise the Click wiring itself.